The designer generates C# source for SAP values, and that source is broken or wrong in two cases. A default value that contains a quote or backslash yields C# that won't compile or means something else. ABAP floating-point fields map to a C# type narrower than the 8-byte SAP float. Both should produce correct, compilable code.

The type mapping sends ABAP type "F" (floating-point) to "Float". The SAP float is a double-precision value, so generated code using float loses precision and can round values on conversion. I'm mapping it to "Double" instead. I still need to check that whatever consumes the returned type name, probably including the "DOUBLE" branch of ConvertValueIntoDataTypeCSharp, already handles that name. It likely does, since other paths can produce it.

ConvertValueIntoDataTypeCSharp drops the raw value straight into a string literal, for example Convert.ToDecimal("{0}"). A value with a double quote ends the literal early, and a backslash starts an escape sequence, so the output fails to compile or holds a different value. I'll escape once at the top of the method, before the switch, so every branch gets it. Backslashes go first, then quotes; the other order would double the backslashes added for quotes. A null value needs to pass through unchanged, so the escaping should be null-tolerant. Tests should cover a value with both characters, a plain value that is unchanged, and "F" mapping to Double.